Two utility helpers misbehave. Saving a file writes to the save folder's path rather than to a file inside that folder. Counting resources for a layout always ignores the layout's entities. Files should land under their own name, and the counts should reflect what the layout actually contains.

Right now `WriteToDisk` treats whatever `GetSavePath(fileName)` returns as the final file path. That path is probably the folder the file belongs in, so the bytes end up on the folder's path and not at a named file inside it. I'll join that result with `Path.GetFileName(fileName)`. Taking only the leaf name keeps a nested `fileName` from repeating its subfolders under the save folder. The parent-directory creation that follows then makes the save folder itself, which is what it should do.

In the resource-count helper, `list` starts as an empty `List<SceneObject>`, so `CalculateResourcesCountInList` never sees the layout's entities. I'll build it from `layoutData.Entities` through `ToSceneObject()`. Because `Entities` can be null, `list` can be null too, so I still need to check that `CalculateResourcesCountInList` tolerates a null list. A test should assert a nonzero total and correct unique counts for a layout with shared resources, and check that a written file appears under its own name inside the save folder.